When the morale leader dies and then revives, the curse that the penalty put on surviving players should be taken back fully, one step at a time. If most of it has already worn off, or it creeps back between steps, the final step can be left behind. Every step, including the last, should be undone and the completion log should report the full amount.

In the existing morale test, the leader Host dies and Bea is left with 0.1 curse and a petrify amount of 10. On revive the mod undoes this gradually rather than all at once. The case I worry about is Bea having only one step (0.025) above her baseline when the revive arrives, with curse being added back by 0.025 between later steps. The revert logic probably decides each step from how much curse is currently above baseline, or treats reaching baseline as "done". Either way the last step can be skipped or cut short, so the reverted total and the final status drift apart. I need to read that loop and make it finish the last step and record it, instead of stopping early.

The test should pin this down. It removes 0.075 from Bea's curse, calls RPCA_ReviveAtPosition on the leader, and then runs four rounds of seven frames each, re-adding 0.025 before every round after the first. At the end, Bea's curse must be 0 to three places. The completion log "士气回退完成：Bea 已回退 诅咒 10" must also appear, so both the final status and the amount the revert claims to have undone are checked together.